Two things misbehave in this routine. First, in the cross-validation split by lab, samples whose lab code is stored with a fractional or imprecise value never match any lab group. They get counted and sorted on the wrong side, so the group containing them comes out smaller than it should. Second, when a spectrum is pretreated in two segments, the whole-length mean returned to the caller is built from the wrong source and can be stale or missing. Samples should land in their lab group consistently, and the caller should get back the true per-segment means.

The lab split compares `cvsamples[i].Lab[pos]` directly against `labGroups.ElementAt(k)`. It does this twice: once in the counting pass that sizes `inputs2` and `outputs2`, and again in the filling pass. The lab value is probably floating-point while the groups are integer codes, probably built by truncating the lab value. If so, a raw comparison misses any value that is not exactly integral. I'll cast to int in both places. The comment above the counting pass already warns that the two tests must be identical or the arrays will be sized wrong, so changing only one would be worse than changing neither. A test should use a sample with a non-integral lab value and check that it lands in the matching group and that `count2 + count3` still equals `count`.

In the two-segment branch of the pretreatment, `mmscmeanp` is meant to collect the mean from each segment call so the full-length mean can be written back into the caller's `mmscmean`. After each `pretreat` call, though, the code copies from `mscmean` and also tests that for null. `mscmean` is separate from the `mmscmeani` buffer actually passed into `pretreat`, so it is probably stale, or null when the caller did supply `mmscmean`. I'll read from `mmscmeani` and guard on it instead. That is where `pretreat` probably leaves the segment mean. I still need to confirm that `pretreat` fills that argument in place.

The first segment fills indices `0` to `dc - 1` of `mmscmeanp`. The second segment reuses the same `mmscmeani` and fills `dc` onward. When `mmscmean` is null, `mmscmeani` stays null and nothing is copied, which matches the existing guard on the write-back. I'll also update the comment so it no longer names the `mscmean` field. A test should run a split pretreatment with a non-null `mmscmean` and check that both halves of the returned mean match the single-segment results.